The provincial (Diputación) enum carries alias members that duplicate existing values under other names, such as Álava as Araba and Navarra as Navarra. Each province should have a single name. Screens such as the IRPF foral options must keep working the same way.

DiputacionEnum has alias members Araba = VI and Navarra = NA. They have no EnumMember attribute and only rename existing values. This view model uses them in two places. The first is the Navarra check on SelectedItem.Diputacion. The second is the dictionary that maps each province to its IRPF foral label. Once the aliases are gone, these uses will not compile. I will point them at VI and NA directly. Because the aliases share the underlying values, behaviour should not change. The dictionary keys stay distinct and each keeps its label, with IRPFForalAraba on VI and IRPFForalNavarra on NA. Gipuzkoa and Bizkaia are left alone.

Other code uses these names too. One example is the IRPF percentage copy updater, which passes DiputacionEnum.Araba. Every reference needs to move to VI or NA. I should search the whole project for any remaining alias use. A test should confirm that selecting NA still makes the Navarra flag true, and that the dictionary returns the right label for VI and for NA.